The mouse and touch input helpers being brought into the globe viewer (the 032/007 set) do not build against the viewer's tool-mode and mouse-down-state enums. They use modes and states the enums lack, such as AddPoint, ZoomBox, Pressed and PanningScreen. They also use their own names for states that already exist, for example None or MouseDown for the idle state and MovingPoint for dragging a route point. I want both enums to accept every name the helpers use. A base editor and its subclass must agree on each state so editing routes, lines, annotations and range/bearing works end to end.

The first enum, probably MouseToolMode, ends at RangeAndBearing, the 030 range and bearing adorner's mode. The second, probably MouseDownOperation, ends at AddLinePoint and starts from Idle. The helpers reference many members neither enum has, so they cannot compile. Some of those members are genuinely new behaviour, such as AddPoint, ZoomBox, MDIZoomIn and SelectItem as modes, or PanningScreen, RubberBandElement, ObjectDrag and the AddRouteMDIPoint1/9/10 steps as states. I add those as ordinary members after the existing last one, so every existing value keeps its number.

The other names are the helpers' own spellings for things the enums already have. Route editors test RouteEdit as MoveRouteOrPoint, EditRoute or DistanceBearing. The line editors call LineEdit AutoPanningMouse. The range/bearing adorner draws what RangeBearingBoth sets, and that has to be RangeAndBearing. Among the states, base editors set SelectPoint, InsertLinePoint, DragRouteMDIPoint and AddRouteMDIPoint2. Their subclasses test AddPoint, InsertPoint, MovingPoint/SelectingRoutePoint and InsertPoint/InsertingRoutePoint. Every helper returns to the default under None, Nothing or MouseDown. If I made these separate values, a base editor would set one state and its subclass would test another, and the comparison would never match. Renaming every reference across the helpers is the other option, but it touches far more code and drifts from the helpers' own naming. Aliases assigned from the real members give one value under several names.

Placing the aliases after all the new members matters. A member written without a value takes the previous member's value plus one, so an alias in the middle would shift everything after it. With aliases last, nothing follows them. The known costs are these. A switch listing both an alias and its target is a duplicate case and will not compile. ToString and name-based serialisation give back only one of the names, which may not be the one written. Anything that persists or logs these enums by name still needs a look.

Other files in the same effort still need attention, beyond the annotation base editor and the SelectedLine calls switching from AddLinePoint to Add. The viewer gains Presenter, MousePointNormalised, SetCursor and a JTouch-based CheckIsTouchOver for the helpers to use. A test should pin down that the existing members keep their values, that each alias equals its target (MouseDownOperation.None == Idle, SelectPoint == AddPoint, MovingPoint == DragRouteMDIPoint, RangeBearingBoth == RangeAndBearing), and that every new member is distinct from the rest.